The table graph object no longer builds against the current CPEngineControl and TortaTix APIs. It still uses the old prefixed names: DT_* drawable types, CPStatus.ST_SUCCESS, AxisId.Z and CPBlipType.BT_Point. The graph objects should all speak one vocabulary for drawable markers, status codes, axes and blip types, and the other objects are already being moved onto it. This table should emit its drawable sequence, rotate about Z and report its blips using the same names. It should also drop namespace imports it no longer needs, so the project compiles cleanly again.

Right now the table's drawable builder pushes a nested chain of markers into DrawableCollection. It starts with DT_OBJECT, then DT_TABLE, DT_COLOR with drawingColor, and DT_THICKNESS. Each of the last two runs only if the step before it returned CPStatus.ST_SUCCESS. After that come DT_BLANKING and the grid from CreateGrid, then an optional DT_ALPHA for links. Last come DT_END and DT_MAXMIN, followed by CalculateMaxMin. RotateObject turns PtOrigin with AxisId.Z, and the blip list is built with CPBlipType.BT_Point. None of these identifiers match the consolidated enums any more, so the file fails to compile. The other graph objects had their own naming dialects (SelectedItem/Style/BeginGroup in one, OwnerOfGraphObject/LineColor/CP_OK in another). Those are being brought onto the same shared set, and this file has to follow.

I'll map the sequence onto the shared markers and keep the nesting exactly as it is. The opening format entry becomes GroupStart. The table entry becomes Begin and the colour entry becomes SetColor. The step that used to be the thickness marker becomes End. The blanking marker becomes Separator, and alpha becomes AlphaColor. The closing pair becomes Separator followed by GroupEnd. That matches the order the sheet object now emits, which is useful: the draw pipeline sees the same frame shape from both objects. Every success check compares against CPStatus.OK. I won't flatten the nested ifs into one && chain the way the scale object does. Both forms behave the same here, and keeping the structure limits the edit to a rename, which is easier to review. The Z-axis rotation becomes AxisId.zAxis. The blip type becomes CPBlipType.None, because BT_Point has no counterpart under that name. I still need to check that whatever consumes blips treats None as a plain snappable point and doesn't skip it.

CPEngineControl.Taskable, CPGraphic.FileManager and CPGraphic.GraphDocument are no longer referenced from this file, so I'll remove those usings. GraphDoc is still used via GraphDoc.Settings.DrawingSettings. I should confirm it resolves through the base class or another namespace rather than the GraphDocument import. If the build complains, I'll put that one back.

Edge cases come down to the guarded paths. If Begin, SetColor or End fails, nothing after it may be added, and a failure at those stages must not leave the grid half-emitted. CalculateMaxMin must run only once the closing Separator succeeds, so the extents cover every cell CreateGrid adds. The inline comment still speaks of DT_END. It ought to describe the closing marker by its current name so it doesn't mislead.

A test should build a table, call the drawable builder, and assert the exact marker sequence in the collection: GroupStart, Begin, SetColor, End, Separator, the grid, then Separator and GroupEnd, with AlphaColor only when isLink is true. It should also check that the extents are populated afterwards. A second test should rotate a table about a known origin and confirm the new origin and the increased table rotation. A third should check that one blip per point is produced with the None type at the point's X and Y.